When a rule is converted to another rule type, or wrapped in a new alternatives list, the rule table does not react to later changes on the new rule's root. The replacement rule should set its root only after the table is tracking it, so the table stays in sync.

Today, in both the type-change branch and the "add alternatives" branch, the new rule (t or ar) gets its Root assigned before rules.RefreshRule swaps it in for the current rule. RefreshRule is probably where the rule table starts listening to the new rule's change notifications. If so, setting Root first raises its notification while nothing is listening yet, and the table never learns that the new rule is tied to this root. Name, CompilableType and Factory can stay before the swap. I'm only moving the Root assignment to after RefreshRule in both places. I'm not adding an explicit refresh call, because assigning Root already goes through the normal notification path.

I still need to check that RefreshRule doesn't depend on Root being set on the incoming rule, since it will now be null or stale during that call. I also need to check that the later steps, the rename and AddChild, still see the right root. A test should convert a rule and wrap another in alternatives, then assert that the table reflects the new rule's root.